The controls project doesn't compile against the current shared libraries. IMemento and other common interfaces now live in WELBELIX.CommonLibrary.Interfaces rather than HomeAssistantLibrary. RegistrationControl and its sibling controls need to reference the right types so the build works again.

RegistrationControl declares its saved-state field m_originalState and its private OriginalState property as HomeAssistantLibrary.IMemento. The memento interface is now provided by WELBELIX.CommonLibrary.Interfaces, so that fully qualified name probably no longer resolves. I'll requalify both the field and the property to WELBELIX.CommonLibrary.Interfaces.IMemento. Adding a using directive is the other option, but that could collide with names the file already pulls in from HomeAssistantLibrary. Behaviour shouldn't change: the property still just reads and writes the field.

The same rename is needed in the task and event controls. HowToRegisterForm needs the equivalent change for IApplicationDescription. Other files need enum members that were renamed, such as the SynchronizeResult values, EventManagerType.Birthdays and ColorScheme.Automatic, and ApplicationAppearance now comes from WELBELIX.CommonLibrary.Enumerations. The real check is a clean build. After that, saving and restoring registration state should behave as before. It's also worth checking whatever assigns OriginalState, since it probably now returns the CommonLibrary type.